In the document-close handler, the value returned by the task-pane lookup is held in a variable named like a list position. It is really the key into the pane collection. The name misleads readers about how panes are stored and removed, so it should describe what the value is. Behaviour must not change.

When a document is about to close, the handler calls FindTaskpane(wrapper) and stores the result in a local called index. If the result is not -1, it detaches OnAppDocumentBeforeClose first, then reads the pane with showLogTaskpanes[index], calls showLogTaskpanes.Remove(index), and deletes the pane. Remove is called with that int, so showLogTaskpanes is probably a dictionary keyed by an identifier rather than a list. The value therefore acts as a key, and calling it index suggests positional semantics that do not exist. A reader could wrongly assume that removing one pane shifts the others.

I am renaming the local to handle and leaving everything else alone. That covers the -1 "not found" check, the unsubscribe-before-delete ordering and its comment, and the early-return path above. It is a pure rename inside one method, so no callers change. The existing behaviour to keep pinned is this: closing a document that has a pane removes exactly that pane from the collection and unsubscribes the handler. Closing one without a pane leaves the collection untouched.